The test that checks Java code can drive a C#-implemented OperationScheduler depends on a separate Java class that calls the scheduler from its constructor. We want the test to show the same Java-to-C# dispatch without depending on that extra Java-side fixture.

Right now JavaCodeDrivesACSharpScheduler uses FrequencyLimitTests.JavaObject to construct com/elnonix/automation/alarms/DelayedOperation, passing the RecordingScheduler, 250L and the Operation. Presumably that constructor calls schedule on the scheduler. So the test only passes if that class exists in the test assets with exactly that constructor signature, which is probably changing in the other files. What the test really needs is for a Java-side call to OperationScheduler.schedule to reach the C# override. I can do that directly. I look up the interface class with JNIEnv.FindClass, get the method ID for "schedule" with signature "(JLjava/lang/Runnable;)V", and call JNIEnv.CallVoidMethod on scheduler.Handle. This goes through the Java-callable wrapper just as Java code would.

I build the argument array with stackalloc, so the method has to be marked unsafe. The project probably already allows unsafe code, but that needs a check. The delay has to be passed as 250L so the JValue holds a long and matches the J in the signature. The operation goes in as an object JValue. The assertion stays as it is. It pins that exactly one entry is recorded and that it pairs 250L with the same Operation instance, seen as an IRunnable.